For the g2p2g parameter set, the installation model shows the over and under RPM thresholds the wrong way round: the "over" value appears as "under", and the reverse. Separately, reading parameters fails with an error when no level gauge type has been set yet. Both should display and load correctly.

In the g2p2g branch, the code looks up the model entry keyed "g2p2g_rpm_over" and assigns its value to RpmUnder. It then assigns the "g2p2g_rpm_under" entry to RpmOver. That is a plain swap, so each property gets the opposite threshold. The fix is to pair each key with its matching property. I am keeping the existing FirstOrDefault lookups as they are. The local names rpmG1 and rmpG2 are unclear, but renaming them is not needed to correct the behaviour. A test should load a model with distinct over and under values and check that RpmOver and RpmUnder each receive their own.

Further down, the working-times check dereferences LevelGaugeType.Id directly. If the gauge type is still null, this throws before any parameters load. Using a null-conditional comparison means a missing type is treated the same as a type that is not 5, so the sensor-flag path runs and the 0x12 request is skipped. That fallback fits the comment there. A second test should cover a null LevelGaugeType.